The partition-creation wizard keeps a local `mainText` string whose only job is to pass a localized message (string 6061) into the wait dialog from inside a dispatcher callback. It is a needless captured variable that makes the code harder to follow. The cleanup should leave the dialog and log behaviour exactly as they are.

Right now, before the partitioning task starts, the method declares `mainText` as null. Inside the main-dispatcher callback it then sets `mainText` to `DTLocalization.GetString(6061)` and immediately passes it to `WaitDialog.ShowDialogStatic(mainText, null)`. As far as this section goes, nothing else reads the variable. Because it is captured by a closure, a reader has to check whether the background lambda depends on it. I'll pass `DTLocalization.GetString(6061)` straight into `ShowDialogStatic` and delete the declaration. I still need to search the rest of the method to confirm `mainText` is not read anywhere else before I drop it.

The log line already calls `GetString(6061)` on its own, so the dialog text and the log text stay identical. The `ExecuteInMainDispatcher(..., true)` call, the `null` second argument and the order of operations stay the same. A sibling wizard has the same pattern in its success branch, so I'll clean that one up the same way. A test should check that the wait dialog still shows string 6061 and that a matching log item is added.